On Mono, adding an item row to the Expense grid goes wrong. The grid's value-changed handler runs the row's calculation while the row is still being filled one cell at a time. Under .NET the same screen works. Expense entry should compute correctly on both runtimes.

The Expense CellValueChanged handler checks only that dgItem.CurrentRow exists, then works out VAT, admin and rate figures unless boolItemEdit is set. Under .NET a row added with values is filled before it joins the grid, so the first event sees a complete row. Mono instead writes the cells one by one and raises the event for each. The handler then reads cells that are still empty and computes from a half-built row. I skip the work while the cell after the changed one, dgItem.Rows(e.RowIndex).Cells(e.ColumnIndex + 1), is still Nothing. I clamp the index with Math.Min against ColumnCount - 1 so an edit in the last column stays in range.

An earlier attempt in PurchaseEntry checked only the last column. I am switching it to this next-cell test too, along with OrderPurchase, ReturnPurchase and the transfer screens, so they all behave alike. Because the new test sits beside the CurrentRow check in one AndAlso, any other path through that If still needs a look. I still need to look at whether a user can legitimately leave the next cell empty, because this test would then skip recalculation. A test should add an expense item under Mono and check the saved amounts. The print row mapping also moves to the new cell indexes.